When the device clock is set from the PC, the date and time sent can be internally inconsistent. If setting happens right at a second, minute, hour or midnight boundary, fields such as seconds, minutes, hour, weekday, day, month and year can come from different instants. The device can then end up badly off, for example by an hour or a day. Every field sent should describe one single moment.

SetDateTimeNow builds the command string from separate calls to DateTime.Now. In the non-datalogger branch it first appends "SU" and the seconds. Both branches then append minute, hour, weekday (DayOfWeek plus one), day, month and the two-digit year, each read from a fresh DateTime.Now. Between those reads the clock can roll over. Seconds can be read as 59 and the minute after it has advanced, which puts the time nearly a minute ahead. Near midnight the hour, weekday, day and even month or year can disagree, which can be off by up to a day or a year.

The fix is to capture DateTime.Now once into a local at the top of the method and derive every field from it. The "00" and "yy" formatting and the command layout stay as they are, and so do the datalogger branch and the cancellation check. A test can't easily force the rollover, so I'd probably feed the method a fixed time just before midnight on 31 December. It should check that every field, weekday included, matches that one instant.